After loading a saved document, the current last-page number stays at zero even when the document has several pages. New items and page operations then go to the wrong page. After a load, the last page should match the document that was actually loaded.

The load handler works in this order. It clears the body and `SessionState.listRender`, loads the .C1D file, and sets `SessionState.lastPage = countPage()`. Only after that does it open the matching .C1L file and read its lines back into `listRender`. So `countPage` runs while `listRender` is still empty. It probably counts the page-break entries in that list (the ones starting with "新ページ"), so it returns 0 for every loaded file. I could make `countPage` ask the loaded document instead. But other paths, such as delete and clear, probably depend on it following the list, so changing it is riskier. The simpler fix is to compute `lastPage` after the .C1L loop and `sr.Close()`, before the .C1O watermark part.

A test should build a two-page document, save it, and clear everything, checking that `lastPage` is 0. It should then load the file and check that `lastPage` is 1. It should also check that `listRender` equals the saved list and that the page count is 2. Saving and clearing probably already keep `lastPage` in step, but that still needs a look.